When a managed object has an empty rn but a known dn, the rn is taken as everything after the last slash in dn. That breaks for relation objects whose dn ends in a bracketed target holding slashes, such as "uni/tn-a/rsclDep-[uni/tn-b/x]": the rn comes out cut off inside the brackets. The fallback should return the whole final segment, brackets and all, both when writing XML and when loading it.

Today both WriteXml and the "rn" case in the XML loader use Regex.Replace(dn, "^.*/", ""). That pattern is purely greedy, so it strips up to the last slash anywhere in the string, including one inside a bracketed tDn. That yields "x]" instead of "rsclDep-[uni/tn-b/x]". The comments even admit this. Anchoring on the end, with something like "[^/]*$", has the same flaw, and a lazy "^.*?/" would cut at the first slash. I need a cut at the last slash that sits at bracket depth zero. I'll keep it as a single Regex.Replace so each call site stays a one-line expression. I'll use .NET balancing groups: consume non-bracket characters, push on "[", pop on "]", and require the stack to be empty before the final "/".

The same expression has to go into every class that uses this fallback, on both the write and read paths. The comments that call the pattern greedy or warn about brackets need trimming. The rule that an empty rn before dn in document order stays empty does not change. There are edge cases to check. A dn with no slash at depth zero does not match and comes back unchanged. Nested brackets should balance. A stray "]" or an unclosed "[" limits the cut to a top-level slash before it. Tests should pin down a bracketed target with inner slashes, the plain "a/b/c" giving "c", a dn with no slash, nested brackets, and that a non-empty rn is kept as is.